When a LINQ directory query uses OrderBy followed by ThenBy, the secondary key replaces the primary ordering. Results come back sorted by the ThenBy key alone instead of by the OrderBy key with ties broken by ThenBy. Multi-key sorts need to return the order the query expresses.

Right now the visitor rewrites every ThenBy or ThenByDescending into OrderBy or OrderByDescending. It finds the matching method on declaringType by name and parameter count, and records that with _methodProcessor. When the in-memory replay applies these calls in order, the later OrderBy re-sorts the whole sequence and throws away the earlier key. The server-side sort also only looks at the first ordering. On top of that, the processor marks a server-sorted OrderBy with SupressInvocation, so the replay never applies that primary ordering at all. I will record the original ThenBy method as-is. That way the replay chains it onto the previous ordering.

For ThenBy to have an ordered source to chain onto, the earlier OrderBy must not be skipped. So the processor also has to keep SupressInvocation false on a server-sorted ordering whenever any later entry in _methods has a name starting with "ThenBy". Tests should cover a two-key ascending sort and a mix where ThenByDescending follows OrderBy. They should also check that an OrderBy on its own is still suppressed during replay.